The generated model classes, ChildServiceSegment among them, pack constructors, property accessors and ShouldSerialize methods onto single lines, and the ShouldSerialize method has no return documentation. That makes the code hard to read and review and leaves doc output incomplete. The wanted outcome is conventionally laid-out, fully documented members with no change in behaviour.

Right now ChildServiceSegment has an empty constructor written on one line. The ServiceSegment property has its getter and setter inline, and the setter also raises _flagServiceSegment so that ShouldSerializeServiceSegment reports whether the value was ever assigned. That is how a property is kept out of the JSON unless the caller set it, and EmitDefaultValue = false still leaves it out when the value set is null. None of that logic is wrong. The trouble is only layout and documentation: one-liners are awkward to diff and read, and the ShouldSerialize method has no returns doc.

I'll expand the constructor, the accessors and the method into normal braced blocks, add a returns tag, and move the _flagServiceSegment declaration below the method. Behaviour must not change. Assigning the property, null included, must still set the flag. This probably comes from the generator template, so the other model classes likely need the same treatment and still need a look. A test should check that an unset ServiceSegment is left out of the serialized output, and that an explicitly assigned one, null included, makes ShouldSerializeServiceSegment return true.